The reading tests wait for things that no render signals, such as navigation after a click, the clipboard getting text, or a downloaded image landing in the data folder, and they do it in two different ways. One is a shared retry helper that blocks the test thread while it sleeps. The other is a private polling loop in this class that gives up silently when time runs out, so a later assertion fails with a misleading message. I want one non-blocking way to wait that reports the real failure when it times out.

Right now these tests use two waiting mechanisms. The shared `Eventually(Action)` on `AppTest` retries an assertion for up to 20 seconds and calls `Thread.Sleep(50)` between tries. The file's own `Until(Func<bool>)` polls a condition at most 100 times with `Task.Delay(100)` between polls and then just returns, whether or not the condition ever held. Neither is good. Blocking the test thread with `Thread.Sleep` in an async test can starve the continuations the test is waiting for: page handlers that navigate after their awaits, or the clipboard write. `Until` hides timeouts. If `File.Exists(copy)` never becomes true, the test goes on to turn networking off and render the carousel, then fails on the image count or on reading a missing file. The reported error then points away from the real cause.

I'm changing `Eventually` in `AppTest` into an async method that awaits the assertion and uses `Task.Delay`, with an `Action` overload that wraps a synchronous assertion. The exception filter only catches while the deadline hasn't passed, so once time runs out the last assertion failure propagates as the test's failure. With that in place, `Until` has no reason to exist. The clipboard wait becomes `Eventually(() => Assert.True(LinuxEssentials.Clipboard.HasText))` and the file wait becomes `Eventually(() => Assert.True(File.Exists(copy)))`.

I could have kept `Until` and made it throw on timeout. But then there would still be two helpers with different time budgets. `Until` allowed roughly 10 seconds of delay, while `Eventually` allows 20, so these two waits now get the longer window. A bool condition also fails with nothing more useful than "expected true". Moving everything onto the assertion-based helper keeps one budget and one failure path. The lifecycle tests can then use the same helper, with the `Func<Task>` overload covering their async repository checks.

Because `Eventually` now returns a `Task`, every call site has to await it. An unawaited call would start the retry loop and move on, so the navigation checks after the bookmark, back-button, file-input and close-section clicks would assert nothing. Each of those calls in this file gets an `await`. I need to check that every enclosing test method is `async Task`. The same applies to the other test classes that call `Eventually`, such as the signed-out flyout test and the download-event wait in the flyout tests, which drops its hand-rolled loop too. The compiler warning for an unawaited task should catch any call site I miss, but I'll look over them anyway.

What the tests should pin down stays the same: the bookmark page URL containing the clinic id, the return to `/home`, the gallery and content carousel routes, the exact reference text on the clipboard, and the offline carousel embedding the copied PNG as base64. The difference is that a timeout on any of these waits now fails at the wait itself, with the underlying assertion's message.